When renumbering orders, the offers belonging to an order are not found. The lookup uses the new order combined with the old offer as its key, so the offer key list comes back empty. The default offer recalculation therefore never runs even when the order has offers. The offers should be found under the new order alone.

In the ORDER branch I store the new order from the renumber list (`act`) under *RENUMBER*/ORDER. I then ask `referr` for the entry at the composite path { act, offer } and read its keys into `offer_keys`. That path pairs the new order with the old offer, so it is probably wrong for this step. It likely returns null, which leaves `offer_keys` empty. Then the check `app == 0 && offer_keys.Length != 0` fails and the default recalc is skipped. What I actually want is every offer under the order, so the lookup should be keyed by `act` alone. Its key list then gives the offers.

I'll change both the null check and the getKeyList call to `referr.get(act)`, keeping the guard that `referr` is non-null, and fix the comment to match. I still need to check whether `offer` is used later in this branch with the old meaning. A test should renumber an order that has offers and confirm that `offer_keys` is non-empty and that the recalc runs when `app` is 0.